When an incoming third-party invoice is validated, the hard blocks (no document given, blocking criticisms on items, and the Cobrança checks for the chart of accounts, cost-centre split and instalments) are tagged with a restriction type that means "operation failed". The step that saves the note, though, looks for "not permitted" restrictions when it decides to refuse the save and list the reasons. These blocks should be reported as "not permitted", so the save step lists and enforces them the same way the other modules now do.

Right now the validation motor sends every hard block through the Restricao helper with eRestricoes_Item_Tipo.Retorno_Resultado_Falha_Operacao. That covers a null objEntrada (reported as "Nenhuma nota foi informada.", then the method returns null), criticisms whose Nivel is Entrada_Documento_Critica.eNivel.Bloqueio, and the Cobrança checks. Those checks run only for Cliente emitters that have duplicatas: a blank Conta_Fluxo_Caixa_ID, no cost centres, a rateio that does not round to 100, and each parcela with no vencimento or with a valor of zero or less. Criticisms below Bloqueio are not restrictions at all. They go to listAvisos as text.

The save step in the same namespace is being moved to the shared categories. It collects restrictions whose Situacao is Nao_Permitido and refuses with "A nota não pode ser gravada:", and it treats Requer_Autorizacao as blocking unless a matching Autorizado entry with the same Diretiva exists. Before that move it filtered on Inconsistencia and Resolvivel. As far as I can tell, neither matches Retorno_Resultado_Falha_Operacao, so these blocks probably never landed in the "cannot be saved" list. The cause is a mismatch between what the motor produces and what the consumer reads, not faulty checks.

I could keep the motor's type and widen the save filter to accept Retorno_Resultado_Falha_Operacao as well. I don't want that. The name reads as a failed operation result, not as a business rule the user broke. Keeping it would also leave this motor off the vocabulary that the quote and billing code are being moved onto: Nao_Permitido, Requer_Autorizacao and Autorizado. These checks are absolute, since no authorisation should unlock a note with no due date. So Nao_Permitido fits and Requer_Autorizacao does not. I'll retag every Restricao call in this file and leave the messages, the item sequence argument and the control flow alone.

Several behaviours must not move. The null-document path still adds one restriction and returns null instead of throwing. Non-blocking criticisms still go to listAvisos through Texto_Item. The Cobrança loop still accumulates without stopping, so one parcela can add both a missing-date and a zero-value restriction. The rateio message still formats the unrounded sum with N2, while the comparison uses Math.Round to two places, so a sum like 99.995 still passes.

Other parts have to move with this. The enum itself presumably loses the old members, so every remaining reference to Retorno_Resultado_Falha_Operacao, Inconsistencia, Resolvivel, Resolvida, Alerta, Restricao and Autorizacao across the project needs a look, or the build breaks. Some of that is already under way in the quote, order-service import and billing code. Anything that persists or compares the numeric value of Situacao should be checked too, in case stored data relies on the old ordinals.

Tests should pin down a few things. A Cliente note with duplicatas and a blank Conta_Fluxo_Caixa_ID produces a Nao_Permitido restriction, and saving it returns the "A nota não pode ser gravada:" message with that text in it. An empty cost-centre list, a rateio that is off 100, and a parcela with MinValue vencimento and zero valor each give Nao_Permitido, and that parcela gives two entries. A Bloqueio criticism becomes a restriction, while a lower level shows up only as a warning. A null document gives the single "Nenhuma nota foi informada." restriction and a null result.